The sync code in the DAO layer uses local variable names that mislead readers. In the supplier contact person save routine, the locals that track which record is being processed carry a "gbl" prefix, so they read as globals when they are really per-call locals. In the sync-date update, the query result is called SyncWithServerVAR and the loop variable reuses the entity name SyncDetails. The wanted outcome is a cleanup of names only: clear, conventionally cased local names, with no change to behaviour, queries or log output. This makes the error-logging and sync code easier to read and maintain.

The supplier contact person save method declares two ints, gblSupplierContactPersonId and gblSupplierId, both starting at zero inside the method. Inside the foreach over supplierList, each iteration sets them from sup.Id and sup.SupplierId. The validation-error handler and the UpdateException, DbUpdateException and general Exception catch blocks then use them to report which record was being processed when things went wrong. They are locals scoped to the method, yet the "gbl" prefix says global. Someone reading a catch block could think the ids come from shared state, or worry that they leak between calls. Neither is true.

I want names that say what these values actually hold: the contact person and supplier from the current iteration, kept so the catch blocks can report them. currentSupplierContactPersonId and currentSupplierId say exactly that. I thought about lastProcessed-style names. But during the loop the value is the record in progress, not one already finished, so "current" is more accurate for the log text "Error in record".

The sync-date update method has a similar issue. SyncWithServerVAR is a PascalCase local with a type-ish suffix, and the foreach variable is named SyncDetails. That is the same name as the range variable in the query and the same as the entity set PTDB.SyncDetails, so the loop body's SyncDetails.LastSyncDate reads like a write to the whole table. Renaming the query result to syncDetails and the loop variable to syncDetail makes the singular/plural relationship obvious. I'm leaving the range variable inside the LINQ expression alone. It is confined to the query, and touching it isn't needed for clarity here. The where clause on TableName == "SupplierContactPersons", the SaveChanges call and returnStatus all stay as they are.

Edge cases are about preserving behaviour exactly. The initial zero values stay, so an exception thrown before the loop still logs Id 0 and SupplierID 0 as today. Every log message keeps its literal text, method tag numbering (1) through (4) and concatenation order. Only the variable references change. hasError handling is untouched. Because these are locals, renaming them cannot affect callers or other classes. I do need to make sure every use inside the method is updated, or the build will fail. The compiler will catch any I miss.

The same naming pattern probably shows up in sibling DAOs. The product unit DAO has a gblProductUnitId and the same SyncWithServerVAR loop. The tile DAO has a misspelled isSyncFaild, and the VAT rate DAO has IsSucces and a loop variable called order. I'll apply the same conventions there so the DAO layer reads consistently. Other DAOs with the same copied sync-date loop still need a look.

Since nothing functional changes, no new test is needed to prove new behaviour. What a test could pin down is that, when saving a contact person list fails partway through, the logged message still names the failing record's Id and SupplierId. The sync-date update should also still set LastSyncDate only on rows whose TableName is "SupplierContactPersons". A successful compile, plus those existing behaviours unchanged, is the real acceptance check.